In the PROGRAM/PROGRAM2 command handling, the local variable `cx` indexes the per-slot SQL counters. The name says nothing about what it is, and the file imports `System.Collections` without needing it. The code should read clearly, so that later maintainers see at once which SQL slot's counters are being reset and filled. Behavior must stay exactly as it is.

Right now the method sets an int `cx` to 3 and uses it twice. First it zeroes `z_mt_n.program_n.sql_cnt_ix[cx]` as the count clear. Later it stores `z_n.db_record_cnt` into `sql_record_cnt_ix[cx]`. The name `cx` reads like a column or character index, when it is really the slot number into the SQL counter arrays. I'll rename it to `sql_i` so it matches the `sql_*_ix` arrays it indexes. I'll keep the value 3 and both uses exactly as they are. A named constant would also work, but a plain rename keeps the change minimal, and no other use of the variable needs updating.

I'll also drop the `using System.Collections;` at the top. Nothing in this partial file appears to need it, so I should confirm the file still builds without it. Other partial pieces of `ii_section_l` carry their own usings, so they are unaffected. No test should change: running PROGRAM and PROGRAM2 before and after should still leave slot 3's count cleared and its record count set.